Many test methods across the suite carry a tracking code in the comment beside their [Fact] attribute: "J025", "J028: …", "J158: …", "issue 37 item 1: …" and so on. These codes mean nothing to someone reading the tests and point to no list in the project that explains them. Where a comment also gives an explanation, the code sits in front of it and crowds it out. The comments should stand on their own: keep only the explanation where there is one and drop the bare codes, so each test is understood from its name and its comment alone.

Right now most tests in this server-jobs fixture carry a comment after [Fact]. Some are only a code, like "// J025", "// J029", "// J030", "// J111" or "// J117". Others are a code, a colon and then a sentence, like "// J028: Number on the client, numberServer in ActiveRecordService.Save, from one rule." or "// J112: a rule whose condition holds sends one message, then waits its frequency of checks." Other fixtures follow the same pattern: the web-admin tests use J157, J158 and J160 plus one "issue 37 item 1", the zip test cites "J135, J136", the mail-scheme tests cite J154, and another server-jobs fixture cites J031 through J123.

What the codes refer to is unclear, and I can't find anything in the project that maps them to a meaning. A reader gets no help from "J117". The test name ASecondLoggingOfAUserIsReportedAndLogoutClearsIt already says what the test checks, and the code gives no link to follow. So the codes are noise. Where a sentence follows them, the sentence is the useful part and the code only delays it.

The fix is mechanical and applies the same rule to every comment. A comment that is only a code goes away entirely, leaving a bare [Fact]. A comment with a code and an explanation keeps the explanation, and I capitalise its first word because it now starts the comment. "// J101: the master's condition is joined…" becomes "// The master's condition is joined…", and "// J159: the signed-in client's connection…" becomes "// The signed-in client's connection…". Where the separator is a semicolon, as in J157, or a list like "J135, J136", I strip it the same way. I thought about keeping the codes and adding a lookup table that explains them. But nothing here suggests such a table exists, and the descriptive method names plus the prose comments already carry what a reader needs. Removing the codes is simpler and makes nothing worse.

I need to be careful to change only the comment text. The [Fact] attribute stays on every method, method names do not change, and test bodies, assertions and string literals stay as they are. That includes the Chinese strings like "删除单据", "该单据类型已有编码规则。", "库存预警", and terms like 备份, 恢复 and 设计 inside the kept comments, because they name things a user sees. J158 appears on several web-admin tests, each with a different explanation. Each one keeps its own sentence, so no two comments end up the same by mistake.

The same cleanup has to go through every test file that uses these tags, not just this one: the web-admin, zip, mail-scheme and other server-jobs fixtures at least. Other test files probably do too. I should search the whole test project for comments matching a J followed by digits and for "issue" references, so no stray tag is left and the style stays consistent.

No new test is needed, since behaviour does not change. The check is that the suite builds and every test still runs and passes as before, with the same set of [Fact] methods found. A search afterwards for the old code patterns in comments should come up empty.